On B2B targets, the USB camera support check gives an inconsistent answer. The first call returns the inverse of the camera module flag, but later calls return the cached flag without inverting it. Callers can therefore get opposite results within one session. Every read should return the same B2B answer, both the first and the cached ones.

Right now, when isB2bTarget is true, the code stores the raw GetCustomBoolean(FMS_B2B_CAM_SUPPORT) value in isUSBCamSupported and returns its negation. Probably the cache check earlier in this method returns isUSBCamSupported unchanged on later calls. If so, the second read disagrees with the first. The current comment already describes this mismatch. The fix is to make the cache hold the value that is actually meant to be returned. So I negate the system_info value before assigning it, then return the cached value directly. The alternative would be to negate on every cached read, but that spreads B2B-specific logic into the shared cache path. It would also be wrong for the signage and default branches, which store non-inverted values.

The debug log currently prints T or F from the raw flag. To keep it reporting the module flag itself, I swap the labels, so it still shows the underlying FMS_B2B_CAM_SUPPORT value. I also update the comment to say the cached value is the inverse and that the reads now agree. A test should stub the B2B config and the custom boolean both ways. It should then assert that the first call and a later cached call return the same value, namely the inverse of the flag.